When I parse an AoC combat log that has a few unreadable lines and then parse a clean log with the Parse button in the same session, the failed-lines list still reports errors. It looks like the failed lines from the first parse carry over. Each parse should report only the failed lines of the logs it just read, so a clean log shows none. Otherwise users see errors that do not exist and stop trusting the report.

The failed lines probably collect in MainWindow.gLogStorage.BadLogStorage. I suspect nothing empties that list when bParseLogs_Click starts a new parse, while the good lines in gLogStorage.Logs are rebuilt. Before I touch the parse path I need to check where BadLogStorage is created and filled. The fix belongs where a parse resets its storage, so the good and bad lists are cleared together. Emptying the list from the UI after a parse would be the wrong place: it would hide the failed lines of the parse the user just ran. I also need to check whether other code holds a reference to the old list, because swapping in a new instance could leave that code reading stale data.

The test should drive the real button on a MainWindow for eGame.AoC. It unchecks dtStartTime and dtEndTime so no date limit drops lines, and sets the active player and AoCStaticData's hashed lists first. It writes one log of 200 timestamped "Your Fireball hits Goblin" lines, the first time with a garbage line after each of the first two, then rewrites it clean. Before each pass it clears gLogFiles, calls AddLogFile, then bParseLogs_Click. It asserts that Logs has 200 items both times and that BadLogStorage.List.Count is 2 and then 0. The Logs count also checks that garbage lines never become log items. Using one file for both passes keeps the file list the same, so only the carry-over is tested.